The e-invoice check screen under Settings misbehaves in several ways. Pressing "تنفيذ" with no operation ticked fails instead of reporting that nothing matches. While a check is still running, the button is enabled again, so a second run can start over the lists the first one is still reading. When a check finishes, the results grid can stay on the old list and not show the new results. A worker error is not reported to the user. The screen should report a count of zero when no operation is ticked, stay unusable until the worker is done, show the results as soon as the check ends, and report errors. Its test should cover all of this.

Today the start handler builds OPMS from the ticked checkboxes' tags and then always drops its last character. With nothing ticked, OPMS is empty, so the Remove call fails. The handler then turns btnShow off and starts the background worker. Its last step sets btnShow.Enabled back to true, and that step is reached right after RunWorkerAsync returns, while the worker is still running. In bgP_RunWorkerCompleted, the grid's DataSource is set to Results and then to BgSr. BgSr's own DataSource is never repointed, but Start makes a new Results list each run, so the grid keeps showing the list the binding source was first given. The completed handler never looks at e.Error either.

My fixes are small and local. I only drop the trailing comma when OPMS is not empty, so an empty filter lists no invoice and the question reads "يوجد عدد 0". At the end of the start handler I set btnShow.Enabled to !bgP.IsBusy rather than true. That leaves the button off while the worker runs, and still turns it back on for any path that never started the worker. The completed handler turns the button back on and shows e.Error.Message as an error toast when there is one. It also points BgSr.DataSource at the current Results before handing BgSr to the grid. Rebinding the grid straight to Results would also work, but the later formatting probably expects the binding source, so I keep BgSr and repoint it.

There is one edge case: when nothing is ticked, the user may answer No to the count question. The test must handle that without starting a worker. So the test's Run helper gets an answer parameter that defaults to Yes, and the empty-filter case presses No.

The test should pin down four things. First, with no boxes ticked, the count is "يوجد عدد 0". Second, right after the count with two boxes ticked, btnShow is disabled. Third, once btnManulUpdate becomes visible, btnShow is enabled again and the grid already holds the two rows, before the manual update is pressed. That means the grid lookup moves up ahead of the manual click. Fourth, the existing progress-bar and UUID checks should keep passing.